When comment download data holds more than 255 script files, remote hosts or e-mail address book entries, the loader reads the wrong count. It keeps only the low byte of the two-byte count, so it loads too few entries and reads the rest of the data out of alignment. The full 16-bit counts should be read so that larger lists load completely and in the right order.

In the script file, remote host list and e-mail address book sections, the count is read as two bytes, low byte first. The second byte is handled as `0x0000FF00 & commentData[index++] >> 8`. In C#, shift binds tighter than `&`, so this shifts the byte right by 8, which always gives zero for a byte value. Masking with 0xFF00 keeps it zero. As a result, `numberOfScriptFiles`, `numberOfHost` and `numOfAddrBook` only ever hold the low byte. Counts below 256 come out correct by chance, but any larger count is truncated. The loops then stop early and leave `index` pointing into the middle of entries.

The fix is to shift left by 8 instead. With the same precedence, `0xFF00 & (byte << 8)` places the high byte where it belongs. I'm keeping the existing mask-and-or pattern rather than switching to a helper such as BitConverter. That keeps the byte order explicit and the fix minimal. I still want to check the writer side to confirm it emits the count low byte first. I also want to search for any other reader in the project that repeats the `>> 8` pattern. A test should round-trip a section with a count above 255, for example high byte 0x01. It should assert that every entry comes back and that the following section still parses.